Several helper methods in the API manager carry stray numeric suffixes: ParseDouble2, CreateInvoice2 (both the helper and the ApiManager method), GetCustomEntities2, GetPickList2 and GetCustomSubEntities3. No unsuffixed versions of these exist, so the numbers mean nothing and read like leftover duplicates. Some names are also misleading, because GetCustomSubEntities3 actually returns custom entity descriptors. Readers have to open each helper to learn what it does. Give these helpers and the invoice method plain, accurate names, update every caller to match, and keep all behaviour exactly as it is today.

Right now the static helpers are thin casting wrappers. ParseDouble2 calls double.Parse on a string. CreateInvoice2 forwards to ApiManager.CreateInvoice2, which clears IteratorId and posts the transaction for the customer. GetCustomEntities2 returns the framework's CustomEntities. GetPickList2 calls PickListManager.GetPickList. GetCustomSubEntities3 calls GetCustomEntityDescriptors for a record type. None of the suffixes separates one overload or variant from another, and as far as I can tell no unsuffixed sibling exists for any of them. The names are just noise, and for GetCustomSubEntities3 they are wrong, because the method returns descriptors, not sub-entities.

I'm only renaming. Each helper gets the name of the thing it wraps or does. ParseDouble sits beside ParseDecimal. CreateInvoice mirrors the ApiManager method, which I also rename to CreateInvoice. GetPickList and GetCustomEntityDescriptors match the framework calls they forward to. For the CustomEntities accessor I use ReadCustomEntities rather than GetCustomEntities, because its neighbours ReadContacts and ReadCompanies are written the same way. I considered adding new names and keeping the old ones as forwarding aliases, but these helpers are internal, so every caller can be updated at once. The public ApiManager.CreateInvoice2 is the one that could matter outside, so I still need to check whether anything beyond this project calls it before dropping the old name.

Renaming something to a name already in use is the main risk. Before settling I need to make sure no other member in the helper class is already called ParseDouble, GetPickList, CreateInvoice or GetCustomEntityDescriptors. A clash with the same parameter types would fail to compile, and a clash with different parameter types would quietly become an overload. Inside the helper, GetPickList forwards to PickListManager.GetPickList through a cast receiver, and GetCustomEntityDescriptors calls the instance method on a cast CustomEntityManager. Both calls are qualified by the receiver, so they will not bind back to the static helper. The same holds for CreateInvoice calling ((ApiManager)api).CreateInvoice.

Every caller has to move with the rename. The custom-entity setup uses GetCustomSubEntities3, GetCustomEntities2 and GetPickList2. The renewal code calls CreateInvoice2 through GetApiManagerInstance. The item pricing code calls ParseDouble2 in both the discount branch and the price branch. I'll search the whole solution for each old identifier, including any reflection or string-based lookup, so nothing keeps pointing at a name that is gone.

Behaviour must not change, so a test should pin that down rather than any new logic. Parsing a price string still goes through double.Parse under the current culture, and input that is not a number still throws. The discount branch still strips the localized marker before parsing. CreateInvoice still clears IteratorId and returns the posted result. Descriptor lookup with default(RecordType) still returns the same array. A build of the full solution plus the existing tests around invoice creation and pick-list loading should be enough.